When the report output format dialog opens with a pattern that matches no predefined category, the Custom type editor does not show that pattern, so the user can't see or edit it. Separately, the numeric example preview is derived from whichever tree node is active, so it can be wrong. Both should reflect the actual format.

During initialization, when the original UI pattern falls into the Custom category, the dialog calls FindCustomTypeMatch with _originalUIPattern but never writes that pattern into _customTypeUltraTextEditor. The editor therefore starts empty or stale even though Custom is selected. Setting its Text to _originalUIPattern right after the match lookup fixes that. Initial values are assigned before the handlers are attached, so this should not trigger an example recomputation. I should still check whether FindCustomTypeMatch relies on the editor text itself.

UpdateNumericExample reads _formatTypeUltraTree.ActiveNode.Key. The active node can be a non-numeric node, and it may even be null, so the "1" check that turns on parenthesized negatives is unreliable. Using the stored _numericFormatTypeNodeKey ties the example to the numeric format the user actually chose. I need to confirm that this field is set wherever the numeric node changes. A test should open the dialog with a custom pattern and assert the editor shows it. It should also assert that negative examples use parentheses only for the non-percentage key "1".